Deleting a received message from Msg_From must not cause the service to fetch and store it again. Receiving should carry on after the last message it stored. Today this is only checked for 通道一 with a host set, so nothing guards the same behaviour on 通道二. I want both routes held to it: 通道一 with a host and 通道二 without one. After a row is deleted, only newer inbox messages should arrive, and the deleted one should stay gone. Operators who clean up Msg_From should not see old texts reappear.

The current test, ReceivesAfterTheLastStoredMessage, installs the site with "localhost" and the default route. It writes the two-message inbox, waits for two rows and deletes Msg_ID 1. It then appends a "third" message, waits for a row with Msg_ID = 3, and expects "second,third". It reads the inbox fixture as a bare Inbox, so it probably belongs to the route-one tests. Route two is never tested by it. On route two the stored Msg_ID may come from the gateway or from an identity column, so waiting on Msg_ID = 3 is a fragile way to detect the third message.

I'll replace that test with a theory, ReceivesOnlyAfterTheLastStoredMessage. It runs for ("localhost", "RouteWay=通道一") and (null, "RouteWay=通道二") and passes both host and route to InstallAndStart. Because it sits beside the other two-route theories, it refers to the fixture as RouteOneTests.Inbox. It waits for the row whose Msg_Title is 'third' rather than for a particular Msg_ID. That keeps the test independent of how each route numbers its rows while still checking what matters. The final group_concat must be exactly "second,third". That confirms the deleted first message was not fetched again and nothing was stored twice.

The test will probably expose gaps in the receive code that need fixing alongside it. The SQL Server insert into Msg_From_Temp writes an explicit Msg_Id, so it needs identity_insert switched on. The route-two receive loop probably needs its position reset to -1 once a batch has been handled. Logout should also pass through what JL_Logout returns instead of always returning 0. The theory must show, for each route, that the deleted row stays gone and that only the newer message arrives. It should wait on the new row rather than sleep, so it stays reliable however often the service polls.